Several test classes each keep their own private copy of the same setup helpers. One creates a game and brings it to the main menu. One goes further, clicks a mode button, answers the native device check and waits for the screen. A third checks whether a named object is currently active. The copies are the same apart from their names, so a change to how a mode screen is entered has to be made in every class, and the copies can quietly drift apart. I want each helper defined once, in one shared place, and every test file to use it. The tests should check exactly what they check today.

In ScreenTests, a private static Open(button, device) builds a TestGame and calls ToMainMenu. It then runs "click " + button, "host CheckDevice " + device and "wait 0.6" before returning the game. A private Active(name) returns whether GameObject.Find(name) is not null. DrivingTests has the same pair under the name Drive, with an identical body and its own Active. SceneComponentTests has a Menu() helper that only builds the game and goes to the main menu. That makes three copies of the main-menu entry, two of the mode entry and two of the active check.

The underlying need is that TestGame already acts as the shared harness, but it lacks these entry points. Every test class that needs a ready mode screen has therefore rewritten them. If the command sequence for entering a screen changes, for example a longer wait or a different device answer, someone has to find and update every copy. The duplicates already differ in name (Open versus Drive), which makes the shared behaviour harder to notice.

I'll add three public statics on TestGame, next to the existing Find<T>. MainMenu() creates the game and calls ToMainMenu. Entered(button, device) calls MainMenu and then runs the same three commands with the same 0.6 wait. Active(name) is the same GameObject.Find null check. Building Entered on top of MainMenu keeps the main-menu step in a single place.

One alternative the code suggests is a shared base class for the test fixtures. That would tie unrelated test classes into one hierarchy only to share three methods. Another is extension methods on TestGame. That is awkward for the two helpers that construct the game rather than act on one. Static factory methods on TestGame fit the pattern Find<T>, Proxy<T> and Capture already follow.

The edge cases are mainly about keeping behaviour identical. Entered must run the same commands in the same order, with "wait 0.6", or tests such as Pattern_QueuesRunsPausesResumesAndCloses would observe a different state. For example, it asserts "[NativeApp] CheckDevice 4" in game.Log right after entry. Active still only tells whether GameObject.Find returns an object. I'm not changing its meaning, only its location.

Each call site in ScreenTests changes to TestGame.Entered and TestGame.Active, and the Moves() helper stays local because only this class uses it. DrivingTests gets the same treatment: Drive and its Active are removed, and its Car property stays. SceneComponentTests switches from Menu() to TestGame.MainMenu(). Other test files probably have similar copies and still need a look. No new test is needed. The existing suites should pass unchanged, and that is the check that the shared helpers behave exactly like the copies they replace. I'll make sure no class still declares a private Active that could shadow or conflict with the shared one.